When batch settlement prints a consignor's check, the cents on the check do not always come out as a plain two-digit fraction of 100. The written amount depends on how the payout decimal happens to be stored after fees are taken off, not on its value. It can show extra digits, such as "7500/100" instead of "75/100", and a whole-dollar payout can fail to print at all. A check is a payment document, so every check, in every layout, should read the exact payout to the cent. A test should guard this.

Every check layout builds its amount line the same way. It takes the payout with Convert.ToDecimal on SettlePayoutAmount, calls ToString() with no format, splits on '.', turns the first part into words through Class_NumberToWords, and uses the second part as the cents over 100. The laser path that fills three checks per page and the path working from drList both do this, one copy per check slot. A .NET decimal keeps its scale through arithmetic. A payout worked out from sales and settlement fees can therefore carry trailing zeros, so 11.75 may print as 11.7500 and the cents become "7500". A value with no fractional part has no '.', and then indexing [1] throws. The check text follows the decimal's internal scale, not its value.

The fix is to format with "0.00" before splitting, at every one of these sites. Any other remedy has to be repeated at each copy anyway. Normalising the value upstream in the settlement calculation would leave the print code exposed to any other caller that passes in a decimal with a different scale. A fixed two-place format always gives exactly two cent digits and always gives a '.' for whole amounts. It also rounds anything beyond two places instead of printing it. I still need to check the cut-off sites beyond those I've already edited, because the third slot in the drList path probably has the same line. The Int16 conversion of dollars is a separate matter and stays as it is.

For the test, I extend C19_BatchSettlementSettlesTheSelectedConsignor. It turns on PrintCheck in Form1.myDT_Options so settling really prints. Before settling, it clones the listed row, which stands at 11.75. After settling, it reads the rendered page from the form's m_streams through a small CheckPage helper. Then it fills the cloned row with the real SettleID, the note "March", and a literal 11.75m. It calls PrintOneLaserCheck with that row and asserts that the two pages match byte for byte.

This pins the rule that the printed check equals the check for the exact amount, whatever scale the computed payout carries. It does that without depending on internal parameter names or on which cent text the report draws. The fees used, 1.00 and 0.75, are the ones that can give the payout a scale other than 2.